The chat job tests only cover sending and showing a plain message. The ban request and room vote, smileys, the comment history window and the "follow discussion" view have no end-to-end coverage, so a regression in any of them would go unnoticed. The existing test is also fragile. It finds the first chat view anywhere in the main window, which may not be the chat tab's own view. It also renames the user only in local settings, while the chat settings tab renames both the settings and the service. These flows should be exercised against the backend the way a user reaches them.

Today the one chat test picks a random "bob" nickname and sets it only through ChatUtil.SetNickname. It opens the chat tab through the "zalrador:?v=chat" link and waits until the connection lists that nickname. It then takes the view with Find<ChatMessageControl>(main). That lookup searches the whole main window. The comment history tab also hosts a ChatMessageControl, so once more tests open other chat-like tabs the search can land on the wrong view. I will scope it to Find<ChatTab>(main) first. For the rename, the chat settings tab changes both the local setting and the server-side nickname, so the test should do the same and also call ChatUtil.SetServerNickname. A short comment will say why.

The new tests repeat the same opening steps, so I will move them into an OpenChat helper. It gives the user a "bob" nickname only when the current one is anonymous, follows the link, asserts the chat tab is selected, waits for connection and presence, and returns the chat tab's view. Many of the things I need to reach, such as menu items, buttons, labels, the hovered nickname and the hovered message, are private fields of the forms. Two small reflection helpers, GetField and SetField, keep those tests readable.

For the ban request I run as "admin". I set mouseOverNickname on the view to a fresh "eve" name, as if the pointer were on that user's name. I click miBanRequest and then the request form's "request" button. The service should then ask the room to vote. I wait for a ChatBanVoteForm to appear, check that its labelUsername shows the victim, and click buttonYes. The test then waits for a BannedUser message naming the victim to show up in the chat view. That checks the whole loop, not just the dialogs.

Smileys need two checks. For the tester account, invoking the chat tab's private linkLabelSmiley_LinkClicked opens only the "InfoFeatureNotAvailable" form. Separately, a message sent over RPC that contains ":-)" has to be rendered as a picture. I find the shown message, look it up in the view's private messageToElements through its indexer, and assert that one of its elements is an ElImage. I need System.Linq for Cast on that untyped sequence.

For comment history I post a thread on the backend first. I then open the tab through the Tools menu item whose name matches the "menu.tools.manageReadComments" resource and wait for a CommentHistoryTab. I poll the local service until the thread appears, and create a rated comment with RpcClient.Edit(). The tab's own view must then show a Comment message with that exact text. Scoping Find to the tab matters here for the same reason as above. For the virtual discussion test I send a message, set mouseOverMessage to it, and click miDiscussion. The resulting ChatVirtualDiscussionForm's view must show that message, and also a later message sent after the form opens, which proves it follows live traffic. The form is closed in a finally block so a failure does not leave it open for the next test.

Edge cases: every text and nickname carries a Guid fragment so that concurrent or repeated runs on a shared backend cannot match stale messages. Every server-driven appearance is awaited with WaitFor rather than asserted at once. The other job test files gain similar coverage for downloads, bookmarks and admin actions, but this file only needs the using for System.Linq.